Fast-log charts and exports are off at the ends. A chart of logged .raw parts leaves out the last sample. The live chart can drop the last block of a part, and it may not sit at its last sample's time. A single-file export does not start its time column at 0. It starts at the number of values that the run's .inf ends with. When the chart length makes a live block nearly as long as a part, logging should still run and "Entire Waveform" should still draw its histogram. Every sample must be charted and timed correctly.

Several off-by-one and offset errors in the fast-logging path are being fixed, and the FastLoggingTests have to pin each one down. The existing assertions are loose. The export test checks only the sample-rate line and that the start line is not empty. The live-chart test only requires more than 50 points. A chart that drops its final sample, or a live chart that skips the last block of each part, passes both. The tests need exact counts and end positions.

For the single-file export, the times should begin at 0. They probably begin today at the value-count that closes the .inf, which looks like the export picking up the wrong number as its time origin. The first data row is the place to check. Lines(3) should read "0,5,0.5": time 0, then the 5 V and 0.5 A of the test instrument. That makes the intent explicit and guards against any future offset.

For the chart opened over all parts of a run, I count the samples directly from the files. Each sample is two Singles, U and I, so the total file length divided by 8 gives the sample count. At 1 kSa/s the last X value should be (Samples - 1) * 0.001. That is the time of the final sample, so any truncation shows as a shortfall there. The same counting applies to the live chart, per channel, from the files named after the run folder with the channel number. There I expect Samples \ 10 blocks, because 1000 s of chart length gives blocks of 10 samples. The last block's X should also land on (Samples - 1) * 0.001, the time of its last sample and not its first. The existing per-value check of 0.4 + 0.1 * Channel stays as it is.

The harder case is a block that is nearly as long as a part. LiveRun currently hard-codes a chart length of 1000. I'd rather give it an optional Length parameter with that default than copy the helper, so the existing callers stay unchanged. With 20000 s the blocks hold 200 samples, about one per 250-sample part. Each block then straddles a part boundary or ends close to one, which is where the block bookkeeping is most likely to break.

The new test asserts three things. Logging keeps going, with the total sample count in a range of 1000 to 1700; a stall would leave far fewer, and the range allows for timing jitter in Acquire. The plot's first two X values lie 0.2 s apart, one block at 1 kSa/s. "Entire Waveform" then opens exactly one StatisticsChart. That last check matters because the histogram presumably depends on the block times lying within the run. Wrong spacing or an overrun would likely make it refuse or fail.

Other suites move with this. ChartTests' pulse file now ends at 1.99 s instead of 1.98. HistogramTests now count all ten samples, so their expected PDF, CDF and bin values change. The Diagram instance count has to include both ends, and its read loop has to test EOF before it reads a line. Those changes are in place elsewhere. Here I only need the fast-logging expectations to agree with them.